When a player asks to change class (menpai) or sex and the request is rejected, the server still goes ahead with the follow-up work in the message handler. Rejections happen when the item is missing or is the wrong item, when a condition is not met, or when the item cannot be consumed. The handler goes on to build and send the attribute broadcast as if the change had happened. Failed requests should stop quietly, and only a change that really completes should lead to the broadcast and anything else that follows. Nearby players should not be told about a change that never happened.

RequestChangeMenPai has many early exits. It returns if class and sex are both unchanged, if the item guid is not in the bag, if the class config has no entry, or if the item table row is missing. It also returns if the item's UseLogicId is not ChangeMenPai, or if UseParam names a different class. The level, scene and bag-size conditions can each stop it, as can the partner-system rule blocking a sex change. A failed DeleteItemByGuid stops it too. All of these return void, so CG_ChangeMenPai_AskHandler cannot tell a rejection from a success. It calls the method and then builds the GC_BroadCastAttr broadcast regardless.

The smallest fix that keeps the validation where it is makes the method return bool. Every early exit returns false, and true comes only after the item is consumed, the change is applied and the result message is sent to the player. The handler then returns when the result is false. I considered moving the broadcast into RequestChangeMenPai instead. But the handler already owns it, and a result value leaves other callers free to react as well. I also thought about throwing or using an error enum. Nothing here needs the reason for the failure, so a bool is enough. Any other callers of RequestChangeMenPai probably just drop the new return value, but they still need a look in case they also assume success.

The ordering matters. The conditions are still checked before the item is deleted, so a false return never costs an item. A false from DeleteItemByGuid is treated as a rejection too. A sex-only change with the same class still gets through the first check. Tests should pin down three things. Each rejection path returns false and sends no broadcast. A failed delete produces no broadcast. A valid request returns true, consumes one item, and leads to exactly one broadcast.